Saving and loading a game is fragile. Saving fails when a laboratory has no technology chosen. Building magic effects are written in a form that cannot be split back into type and lifetime. Loading can lose or reorder a workshop's queued recipes. It crashes on characters saved with no animation and on layer data whose position list is shorter than its object list. One square that fails to rebuild stops everything after it, including artifacts. Saves made in any of these states should round-trip cleanly, and a single bad entry should not break the rest of the load.

Several save/load paths in ObjectSerializable assume data is always present. On save, the laboratory branch reads `_technology.name` with no check, so an idle laboratory throws. The magic list entry is built as `(int)m.type + 58 + m.lifeTime + string.Empty`. That is numeric addition before the string conversion, so type and lifetime come out as one summed number. The 58 looks like it was meant to be a separator character. I'll build the string from the type, then the file's `Separator`, then the lifetime, so the two values can be told apart. The loader should split magic entries on that same `Separator`, and I still need to check that it does. For the laboratory I'll write null when there is no technology. Its loader should then accept a null name, which also needs a look.

The workshop load loops over `workshopRecipts` and, inside that, over the saved names in `args[3]`. So the rebuilt queue follows dictionary order instead of the saved order. Each recipe matches at most once, which drops repeated entries. The `args.Remove(s)` call removes from the outer args list, not from the name list, so it does nothing useful. Swapping the loops fixes this. For each saved name I find its recipe and stop at the first match, which keeps both order and duplicates. The remove call goes away.

Characters can be saved with a null animation. `Enum.Parse` then throws and the rest of the setup never runs. I'll skip only the crossfade and the animation-time restore when animation is null. Type, hunger and hidden state still get applied. In the layer restore, `layerPos[i]` is indexed by the object count. I'll only set the position when `i < layerPos.Count` instead of failing the whole loop. For squares, the outer try already exists, but one bad `Square.Build` throws past `InfoView.artifacts = artifacts`. Wrapping each build separately and logging the square number lets the rest continue.

Tests should round-trip a laboratory with no technology and a building with magic effects, and check that type and lifetime come back separately. They should load a workshop queue with repeated and unordered recipe names and check that order and count are kept. They should also load a character with a null animation, layer data with fewer positions than objects, and a square list where one build fails, then confirm artifacts are still restored.